The game-data wrappers carry dead weight. Each one has DataTypeID and BundleName constants, plus string pass-throughs to its component for display name and description that nothing calls. FactionGameData has several of them. Trim these wrappers so each exposes only the accessors callers use, which keeps the surface small and easier to maintain.

FactionGameData declares DataTypeID and BundleName constants. It forwards DisplayName, Description, Icon and other properties to FactionComponent, along with four string helpers: GetDisplayName(), GetDisplayName(Gender), GetDescription() and GetDescription(Gender). I'm dropping the two constants, the parameterless GetDisplayName, and both GetDescription overloads. I keep GetDisplayName(Gender) because the class implements IDisplayName, and that probably requires it. The sibling wrappers (PaladinOrder, Challenge, ItemMod, Team, Subrace, RecipeCategory, GlossaryCategory, Affliction, CustomAIConditionalScriptSet) get the same per-class trim. In each one I keep whatever overloads that class still uses, rather than applying one fixed rule to all of them.

I'm choosing deletion over marking these obsolete because keeping unused forwarding code means it drifts along with the components for no benefit. The risk is a caller I haven't found. Before removing anything I still need to grep the whole project for references to FactionGameData.DataTypeID and BundleName, and for the removed getters. Any loader or registry that looks these constants up by name, including through reflection, would need another way to find the type ID and bundle. Compiling is the main check. A test should confirm that factions still load and that GetDisplayName(Gender) returns the component's text.